The perk code is hard to read. It uses fully qualified global:: paths where the namespaces could be imported, and names like instructions, critChance, component2 and level0 that say nothing true about what they hold. These should become clear names, and behaviour must not change.

In the sprint speed transpiler, the variable named instructions is really a CodeMatcher. It is then called with .Instructions(), which reads oddly. I'll rename it to matcher. GetSprintSpeed reaches LevelDownPlayer and Capability through global::LevelDown.Core. The other perk files already use LevelDown.Core through a using directive, so I'll use the short names here too. If this file lacks that using, I'll have to add it. The formula stays exactly the same: 2.25 times (1 + level × 0.4), with the same first-match-only replacement of the Ldc_R4 2.25 after sprintMultiplier.

This is part of a cleanup across the perks, doing the same kind of renames and using directives in CritGift, CritDamage, Jump, MonsterHunter, Stamina and ApexPredator. Two things need a check. One is that adding the short imports doesn't make any name ambiguous, given the dev.evdefen.LevelDown namespace. The other is the renamed Harmony parameters like giftBox and enemy: Harmony binds __instance by name, so those methods are probably called directly and not as patches, and I still need to confirm that. A test should check that the returned sprint speed is still 2.25, 3.15 and 4.05 at levels 0, 1 and 2.